Fortune cards throw a null reference error when a card has no fortune attached. This happens both when its description parameters are built and when two cards are compared by task type. Cards without a fortune should be handled without crashing. Separately, the percentage shown for a multiplier value is wrong, with the wrong sign and size, and should show the real effect.

The description-parameter property calls m_fortune.GetIFortuneTask() directly, and the comparison method calls card.Fortune.GetIFortuneTask() and Fortune.GetIFortuneTask() directly. Either one throws as soon as a fortune is null. I'll fall back to a null task whenever the fortune is null. The property already handles a null task through its existing null check. In the comparison, two null tasks count as a match, and a null on only one side is a mismatch. Only when both tasks exist do I keep comparing GetTypeDescription(). A test should cover all three of those cases.

In the percentage code, a_value * 100 - 100 turns 0.8 into -20, and 100 - a_value * 100 turns 1.25 into -25. Both are negative and both measure the wrong thing. I'll use the reciprocal, 100 / a_value, so 0.8 gives 25 and 1.25 gives 20, still floored. The a_value < 1f branch split stays as it is. Tests should pin values on both sides of 1. I'd still like to check how the description text words these numbers, to confirm that the reciprocal is the meaning it wants.